On a role's photo page, the owner's trailing empty cell does nothing when tapped. The only way to add a photo is to open the upload window directly, which a player can't do from that page. Tapping the owner's empty cell should start adding a photo: the upload window opens, and the chosen picture reaches the media server and then appears on the page. Tapping that photo afterward should open the large viewer labelled with the owner's name. Another player's empty cell should still do nothing. The test that covers photo upload should follow this real path.

Right now `PhotoItem`'s click handler opens `PhotoViewWindow` only when `mediaInfo` is non-null. Its summary says an empty cell "shows nothing", and that covers the owner's cell too. The constructor is passed `isMine`, but the handler never keeps or checks it. So the owner's empty cell is dead, and the test `C_APhotoUploadedReachesTheMediaServerAndIsShownOnTheRolesPhotoPage` gets into the flow by calling `UIManager.OpenWindow("UploadPhotoWindow")` itself. Nothing a player could do reaches that window from the page. The test also opens `PersonalWindow` only after the upload, just to check the picture.

I'll store `isMine` in a field and add a branch for when there is no media and the cell is the owner's. That branch dispatches `MA_PersonPhoto` on `MH_Person` with `PersonalPhoto.PhotoOpType.ReqAdd`. It doesn't open the upload window itself. The page's existing photo-op handling probably knows how to react to `ReqAdd`, and I still need to confirm that it opens `UploadPhotoWindow`. Going through the dispatcher keeps the cell from knowing about that window. Another player's empty cell still falls through and does nothing, which is what we want.

The test gets renamed. It now opens `PersonalWindow` with `SelfData` on tab 1 and waits for `Grid/UserDetailOtherPhotoItem(Clone)/photo1` to exist. It clicks that cell and waits for `UploadPhotoWindow`, then feeds the path and presses `BtnUpload` as before. It still asserts exactly one media record whose bytes match the server file. Next it waits for a `UITexture` on the page to show those bytes. It clicks the same cell path, which now holds the uploaded photo, and asserts `PhotoViewWindow` opens with `LabName` equal to the owner's name. The test relies on the page refreshing after upload so that `photo1` switches from the empty cell to the real photo. I'm inferring that from the upload flow rather than having checked it. The test then closes the viewer and backs out of `PersonalWindow`.